In GetPipingSystemTypes, the local that holds the filtered piping system types is named mechanicalSystemTypes, which is misleading because it holds PipingSystemType elements. Rename it to say what it holds, so the code reads clearly and the method is not confused with its mechanical counterpart. Behaviour must not change.

GetPipingSystemTypes collects elements of OST_PipingSystem through FilterElements<PipingSystemType>. It returns them all when the classification is UndefinedSystemClassification; otherwise it returns only those whose SystemClassification matches. The local is called mechanicalSystemTypes. The name was probably carried over from a mechanical-system version of the same method, and it suggests the wrong element type to anyone reading or searching the code. I am renaming it to pipingSystemTypes everywhere it is used. That is the declaration, the early return, and the Where filter.

This belongs to a wider naming cleanup. The graph code also needs renames there, such as curEdge to relation, availableVertexes to edgeIds, and isParallel to parallelEdges. The rename is local to the method, so no callers or signatures change, and there is nothing new to test beyond compiling. Any existing checks on filtering by classification should pass unchanged.